The generated behaviour-tree classes for the automation library key every action by a bare integer. BTAutomationT13 checks 30 and 47 in its switch statements, uses 61 for "no active action", and passes the same literals to TickAgent, ResetAgent and ReflectForwards. Nothing ties those numbers to the action they stand for, so reading or reviewing a tree means mapping them by hand. If the numbering ever shifts, the trees silently dispatch to the wrong handler. I want each tree to refer to its actions by the library's named action types, with behaviour exactly as it is today.

Today BTAutomationT13 keeps its action IDs as integer literals throughout. The constructor sets LastTickedAction, LastTicked and ActiveID to 61, the reset path sets LastTickedAction and LastTicked to 61, and TickAgent and ResetAgent restore ActiveID to 61 when they finish. The switches in TickAgent, ResetAgent, SetInitForward, SetTickForward and SetResetForward match on 30 for CanResizeStorage and 47 for ResizeStorage. ReflectForwards maps 30 to "CanResizeStorageAction" and 47 to "ResizeStorageAction". Tick1 and Tick2 pass those same numbers to sender.TickAgent and record them in LastTickedAction and LastTicked, and Reset1 and Reset2 pass them to sender.ResetAgent.

The problem is that the same ID is written in several independent places. The only thing connecting 30 to CanResizeStorage is the handler name next to it. A mismatch between the number a node ticks and the number the switch expects would compile cleanly and only show up at runtime, as the default branch returning BehaveResult.Failure on tick, or as a reset that silently does nothing. The other tree classes, such as BTAutomationT2, T4 and T7, have the same pattern with their own actions: Plant, SelectVTStartContract, TestStartContract, NeedToOpen, Open and SelectToOpen.

My plan is to reference BLAutomation.ActionType members cast to int: CanResizeStorage, ResizeStorage and Unknown for the idle value. I still need to confirm that ActionType defines CanResizeStorage as 30, ResizeStorage as 47 and Unknown as 61, and the equivalents used by the other trees. If any value differs, this stops being a pure rename and changes which handler runs. I am keeping the int signatures on TickAgent, ResetAgent and the Set*Forward methods rather than switching them to the enum. The Tree base class and the other trees share those overrides, so changing the signatures would spread well beyond naming. A cast enum member is a compile-time constant, so it stays valid as a case label.

I am deliberately leaving LastTickedDecorator = 62 and ActiveContext = 21 alone. They are not action IDs, and I do not know that ActionType has members for them, so forcing them into it would be a guess. The "Unknown" sentinel needs care: it must stay a value that no case label matches, so the default branches in the switches behave as before. TickAgent's default still returns Failure, ResetAgent's switch still falls through silently, and the Set*Forward methods still return false for an unrecognised ID.

The same substitution has to happen in every generated tree class that uses these literals, including the ones I have not opened yet. Any hand-written code that compares LastTickedAction or ActiveID against raw numbers probably deserves a look too. If the trees come from a generator template, that template probably needs the same change, or the next regeneration will put the literals back. I need to check that.

A test should confirm that each ActionType member used here has the integer value the old literal had. It should also tick a freshly constructed tree and check that LastTickedAction equals (int)BLAutomation.ActionType.Unknown before any tick and the specific action afterwards. Finally, it should check that SetInitForward returns true for ResizeStorage and false for an ID that does not belong to this tree.